The category (ordering) screen no longer fits the rest of the app. The project now uses a different binding for the sliding-up basket panel, the layout's view ids have been renamed, and the cart-visibility and long-click options are meant to come from the shared app settings. The screen still references the old library namespace and ids and reads those options the old way. Orders sent from here also say nothing about which room the table is in. The screen should build and open again, honour the current settings, and send the configured room with each order.

Right now the activity imports the old sliding panel namespace, Com.Sothree.Slidinguppanel, and looks up views by sliding_layout, btnCheck and btnCart. The text cart button is found under btnCheck, and the ExtendedFloatingActionButton is found under btnCart. The layout now names the panel slidingUpPanel. The text button is btnCart and the floating button is btnCart2. So I have to swap the two button ids along with the panel id. If I only rename the panel, FindViewById hands back the wrong widget or null. The other files that use the panel get the same namespace switch, to SOThree.SlidingUpPanelLib, so the whole project matches.

The cart-visibility check and the long-click check read CartVisibility and EnableLongClick, which are probably members inherited from Connection. I want them read straight from SettingsManager as booleans, so this screen follows whatever the settings store holds when the screen opens and when the order is sent. I am not adding another cached copy. The Xamarin.Essentials using was probably only there for the old preference access, so I can drop it. I still need to build and confirm nothing else in the file depends on it.

When CartVisibility is on, the behaviour stays the same: the floating button shows and PanelHeight becomes 0, so the panel is hidden until the button expands it. printOrder keeps its meaning. A long press skips printing only when EnableLongClick is set. Without that setting, both gestures print.

The order call also needs the room. I plan to pass SettingsManager.Get("RoomID", 0), so a device that never picked a room sends 0 rather than failing. WebApiHelper.OrderAsync must accept that extra argument. I still need to check its signature and every other caller, because any other caller also has to supply a room. I also need to check how the server treats a room id of 0.

A test should pin down four things. The three views resolve to the right types under the new ids. With CartVisibility true, the floating button is visible and the panel height is 0. A long press with EnableLongClick set gives printOrder false, and a plain click gives true. The stored RoomID reaches OrderAsync, and 0 goes through when nothing is stored.